MvsProcessingScanResult can only be duplicated through its clone methods. There is no way to construct a new instance directly from an existing one, which other model types now offer. It also carries a stale using directive. Users want construction by copy, consistent with sibling types.

Today MvsProcessingScanResult has the usual make-constant path, which calls MakeConstant and returns this, plus CreateWritableClone. Callers who want a fresh, independent instance seeded from another one have no constructor for it. Sibling types like MvsAerialTrajectory, PclImportOptions and GeoreferencedImageExportOptions are gaining the same shape. Mercator already has a copy constructor built on CloneFrom, now called directly as this.CloneFrom(other) without the DomainObject cast. The file also imports Alrinor.Sprout.Model.Constraints.Numeric, which probably serves nothing here, and the same import goes from other files.

I'll add a constructor taking another MvsProcessingScanResult that chains to this() so defaults are set up first, then calls this.CloneFrom(other). Reusing CloneFrom keeps the copy logic in one place instead of copying each field by hand. I still need to check what CloneFrom does with a null argument. A test should show that the copy matches the source's values, that it is writable even when the source was made constant, and that changing it leaves the source untouched.